While waiting for a document during authentication, the printer driver treats a head-up status as a document being present, so it prints on nothing. Also, a wait that crosses midnight never times out. Authentication should start only when a document is truly detected, and the timeout should always be honoured.

The authentication routine sends AUTENTICACAO_ON and then polls base.ReadStatus() in a loop. It decides a document is present with a mask test, (status & ON_LINE) != 0. Going by the existing comment, ON_LINE is 0x90, so either bit alone passes. A status of only 0x80, which is head-up, is then taken as a document and the buffer is written. LerStatus reads the same parallel value by comparing whole values. I will match that and require status == ON_LINE, and I will rewrite the comment to say so.

The timeout has a second flaw. It subtracts DateTime.Now.TimeOfDay values. If the wait crosses midnight, the span goes negative, TotalSeconds stays at or below timeout, and the loop keeps polling. Keeping the start as a full DateTime and subtracting DateTime.Now fixes this. The other driver needs the same timing fix.

Tests should check four things: 0x80 alone does not authenticate, exactly 0x90 does, other statuses wait until the timeout, and a wait that spans midnight still ends.